The dock playlist preview window has two problems. A late-loading hero image can show over the wrong cover after the first item of the same playlist changes. The window's height is also still sized for the old controls, so the taller controls, which now show a progress caption, get clipped. Both should be fixed so the preview always shows the right art and the full controls.

After awaiting HeroImageCache.GetAsync, the cover code today only checks that _playlistId still matches playlist.Id before it assigns _cover.Source. If the playlist stays the same but its first item changes while the fetch is in flight, the stale image still lands on the cover. I will also require _coverItem == item at that point. That rejects a late image when either the playlist or the cover item has moved on. The userVideo branch probably needs a similar look. A test should change the cover item mid-await and check that the old image is dropped.

Layout passes a hard-coded 138 to DockPreviewLayout.HostBounds. DockPlaylistControls now grows from 138 to 168 in height to fit the progress bar and its caption. Rather than change the literal to 168 and keep two numbers in sync, I will pass _controls.Height so the window follows the controls. A test should confirm that the host frame height reflects the controls' current height.